Ticking the record box with a non-numeric save interval throws instead of reporting the bad input, and recording can be left half-started. Auto-saved exports land in the root of drive C and overwrite each other within one second. Both should be fixed.

In the record_checkBox handler, the checked branch enables savedata_timer and then sets its Interval from Convert.ToInt16 on savedata_interval_text. Text like "x" throws there, so the timer is already running and the inputs are locked. I want to catch the parse failure and uncheck the box. The unchecked branch then turns the timer off and re-enables the inputs, and it has to report the error rather than parse the interval again and throw. Auto_Save_Excel_Pro moves to Application.StartupPath with a millisecond file name.

The test's AutoSaved helper has to follow. Its current filter compares file names to "C:\\BmsData", which a bare file name never starts with, so it finds nothing. I will search Application.StartupPath for BmsData*.xls. The test should type "x", check the box, and expect a box mentioning "format". It should confirm the checkbox and timer are off and the interval box is enabled again, then carry on with valid values.